The list wrapper in bririlin.unity.util has two problems. ElementAt throws when asked for an index outside the list; callers need it to return null there instead. RemoveElementFast swaps the last element into the removed slot, which scrambles the order that callers depend on. Removal should keep the remaining elements in order.

Today ElementAt indexes list_ directly, so a negative index or one at or past Count throws. I want an out-of-range index to give back null, since callers treat "no element" as null. A bounds check against 0 and list_.Count is enough. The catch is that a stored null now reads the same as "outside the list". That is acceptable given what callers expect, but the doc comment should say so.

RemoveElementFast finds the first match with IndexOf, copies the last element over it and drops the tail. That is O(1) after the search, but it reorders the list. List.Remove removes the first equal element, shifts the later ones up and silently does nothing when there is no match. So it keeps the current no-op behaviour and fixes the order, at O(n) cost. The name now overstates the speed. Renaming it would break callers, so I keep the name and only fix the summary. Callers that relied on the swap order probably need a look. Tests should check that order is kept after a middle removal, that duplicates lose only the first match, that a missing element is a no-op, and that ElementAt returns null for -1 and for Count.